When the tag editor pane is closed while a new tag is pending and the user chooses to apply it, the tag is created but the pane stays open. Closing should finish the create and then actually close the pane, as the user asked.

Right now the success branch of the command response only closes the editor when m_new is false, meaning an edit. It closes through m_host.Close() and then calls ReleaseLock(). For a create, it deliberately leaves the pane open with "Add" and "Done" so more tags can be entered. That behaviour is right when the user presses Add. When the create was triggered by closing the pane, though, the close gets swallowed: the tag is saved, but the pane never goes away. The code already tracks an m_closing flag, so I can tell the two cases apart when the response arrives.

I'll add an else branch for the new-tag case that closes the host only when m_closing is set and m_host is non-null. I don't call ReleaseLock() there, because the create path didn't call it before either. I'll update the comment to match. Failure responses keep the pane open. A test should check that an Add-driven create leaves the pane open, and that a close-driven create closes it only after success.